In the milestone grid, the code that stores a colour cell's Tag wraps an expression that is already a string in Convert.ToString plus an extra pair of parentheses. The same thing shows up in four places. The Tag is built by concatenating strings, so the wrapper does nothing, but it is noise that suggests a conversion is happening when none is. I want this cleaned up so these Tag assignments read as plainly as the equivalent ones elsewhere in the project. The stored "B,G,R,ARGB,isTheme" text must stay exactly the same, because other code reads it back.

In four places in this file, a row's first cell receives its colour. The code sets ForeColor and BackColor from SelColor and then writes a Tag in the form B, G, R, SelColor and isThemeColor, joined by commas. One place uses local B, G and R variables. The other three read them from office2007ColorPlate1.SelectedColor. Each expression is a string concatenation that starts with a byte followed by the "," string literal, so its result is a string from the beginning. The surrounding Convert.ToString((...)) therefore returns its argument unchanged, and the extra parentheses add nothing.

The fix is to assign the concatenation to Tag directly. I considered string interpolation or string.Join, since either would read more cleanly. I am keeping plain concatenation because the sibling grid code, which I am tidying at the same time, already writes its Tag as a bare concatenation. Matching that style keeps the two forms consistent. It also makes it easy to check that the produced text is unchanged.

The ordering detail that matters is the separator before isThemeColor. It is a char literal ',', not the string ",". Because the left operand is already a string by that point, the char is appended as a comma, not added as a number, so dropping the wrapper does not affect it. I am leaving that literal alone to avoid any chance of changing the output. The comment above the new-row case describes the Tag as "188,114,0,-16747844," followed by True or False. That stays correct, since the bool is still rendered through string concatenation. Tag is typed object, and it still holds a string, so any code that casts or calls ToString on it behaves as before. In the related file I am also removing the redundant (bool) casts on bColorTheme. The same kind of cleanup appears in the other touched files: an unneeded parenthesis around GetRuntimeDirectory, and the BboltOnsControl_Load name.

No behaviour changes, so a test only needs to pin the exact Tag string. It should add a row and recolour a row through office2007ColorPlate1, then assert that the Tag equals "188,114,0,-16747844,True" or the False form for the default colour. Comma placement and the bool's text are the points to guard.